The stage-type enumeration that the game field code compares `SpecialStageType` against is being replaced by a renamed type with PascalCase members. This file still uses the old uppercase names, so it will no longer build once the old type is gone.

Some callers also want to call `SetEvent` without spelling out the sequence-stop flag in the common case.

Please bring this file in line with the new stage-type names. Normal, substory and ranking stages must keep exactly the same setup, map loading, treasure-box, scoring-coefficient and resume-data behaviour. `SetEvent` should become easier to call without changing what existing calls do.

Today this class branches on `system.SpecialStageType`, or on the same value read from `GlobalParamObject`, in several places. Each time it compares against an int cast of `SPECIAL_STAGE_TYPE.NORMAL`, `.SUBSTORY` or `.RANKING`. Those checks drive a lot of behaviour:
- the switch that picks ranking sub-types,
- whether the substory map is loaded through `LoadFromNameSubstory`,
- whether drop-box images are cleared and ranking treasure boxes are read from `SCAPI_GameStartRanking`,
- the `EventClearCount` handling after `goddessManager.SetupVoice()`,
- which `CLIENT_COEFFICIENT` feeds `GameFieldPuzzleScoreManager`,
- whether resume data is written on quit.

The project is moving to a differently named stage-type enum, so every one of these references has to follow it. Nearby files get similar tidying: a positional argument replaces a named one in `MenuUtil.LabelText`, and `Equal` is called through `ElementUtil` instead of as an extension method.

I'll do a straight rename to `StageType.Normal`, `StageType.Substory` and `StageType.Ranking`, and keep the `(int)` casts as they are. `SpecialStageType` is an int, and changing its type would spread into `GlobalParamObject` and every place that sets it, which is far more than this task needs.

I could add a local alias or a helper such as `IsRanking()` to cut the repetition. I'd rather keep each comparison visibly identical in shape to what it was, so the swap can be checked by eye. That also keeps the condition in the quit path exact: it saves when `RestTurn() > 0` or the stage is not a ranking stage.

The main risk is not the names but the numbers behind them. These values are compared as ints, and `SpecialStageType` is probably set from server or scene-transition data elsewhere. So the new enum's underlying values for Normal, Substory and Ranking must equal the old ones. I still need to check that declaration, and to check that nothing else in the project still refers to `SPECIAL_STAGE_TYPE`. `RankingType` is untouched, so the inner switch on `SpecialRankingType` stays as it is.

For `SetEvent`, I'll give `seqStop` a default of `true`. Every existing call passes all four arguments, so making the last one optional cannot change any of them. Callers that omit it get the sequence-stopping behaviour, which I'm assuming is the usual case. The comment on the method still applies: when the delay is zero or less the callback runs at once and `seqStop` has no effect. A default doesn't change that, and it doesn't make a null callback with zero delay any safer, so that rule stays with the caller. I'll look for any other overload of `SetEvent` with three int-and-callback parameters that could now become ambiguous.

Testing should pin down the branching, not the spelling:
- a ranking stage still reads `TREASURE_BOX1_DROP` and the other box flags from the ranking start data, and still uses the ranking coefficient;
- a substory stage still loads `"substory_stage_" + EventStageName`;
- a normal stage skips the special-stage blocks;
- on quit, a ranking stage with no turns left does not write or suspend play data, while a normal stage with zero turns still does.

A quick check that a three-argument `SetEvent` call behaves like passing `true` explicitly would cover the new default.